Building a branch-outlet port from existing duct metadata currently copies the source record and then overwrites its fields one by one. Duct metadata is moving to an immutable value, so this code must produce the port without changing the source, while giving the same result.

Today the port builder assigns `source` to `result`, then sets `ComponentKind`, `Width` and `EndWidth` (both to `widthMilli`), `Start` (one `mainWidth` behind `targetCenter` against `outward`), `End` and `Length`. That only works while `DuctMetadata` has settable members. It is also only harmless if the assignment makes a copy: if the type were a reference type, those writes would change `source` itself. With the metadata becoming immutable (probably a record with init-only members), the assignments will likely stop compiling. I will build the port with a `with` expression instead. That copies every other field from `source` and sets only the port-specific ones, without touching `source`. I don't want a constructor call here, because it would have to list every field and could drop one.

The values must stay exactly the same, including width and end width both equal to `widthMilli`, so that TryClassifyDrawStart still snaps continuation to `End`. Other code that mutates `DuctMetadata`, and places that use the renamed `DuctShape` members, still need a look. A test should check the port's kind, widths, start, end and length, and check that `source` is unchanged afterwards.